The garden sub-level experience bar shows the wrong maximum. The current value is the experience gained inside the current level, but the maximum is the cumulative threshold. So past level 0 the bar reads too low and fills unevenly. Both numbers should describe the current level only.

In GardenManager, m_curExp already subtracts GardenExpNeed[subLevel-1] once subLevel is above zero, so it shows progress within the level. m_maxExp, though, is just GardenExpNeed[subLevel], the cumulative total to reach the next level. With subExp 110 at level 1, the bar shows 10 against a cumulative max instead of the level's own span. I'll make m_maxExp mirror the m_curExp expression. At the max sublevel it stays 0. Above zero it becomes GardenExpNeed[subLevel] minus GardenExpNeed[subLevel-1]. At level 0 it is GardenExpNeed[0] unchanged. Keeping the zero at max sublevel matters, because the fill division is skipped when max is 0.

In the progress test, right after subExp[0] becomes 110, I'll wait for the first slot's curExp/maxExp pair to read (10, 100). That pins both the in-level offset and the span. The test probably depends on the config thresholds giving a 100-wide level 1.